The growable byte list in the SyntaxEditor namespace is cluttered with redundant casts. Arrays are cast to Array before being passed to Array.Copy and CopyTo, and a literal zero is cast to byte. The code should read cleanly without those casts and keep exactly the same behaviour, matching the sibling collections that get the same cleanup.

Today the growth path copies the old buffer with Array.Copy, casting the new byteArray to Array first. The insert path shifts the tail the same way and then calls values.CopyTo, again casting byteArray to Array. The remove path shifts the tail left and zeroes the vacated slots with a (byte)0 literal. None of these casts do anything. A byte[] converts implicitly to Array. A constant 0 converts implicitly to byte when it is assigned to a byte element. So I can drop the casts and the compiled calls stay the same overloads with the same arguments. I'm leaving the index arithmetic, the capacity doubling and the clearing loop as they are.

The same noise sits in the short/int list and in the token collection, which casts InnerList to ArrayList and this[index] to IToken. Those files get the matching cleanup. I should still check that their indexers really return the typed values before I drop those casts. No new behaviour needs testing. Existing tests for insert, remove and growth on this list should still pass, including inserting at the end (where no shift happens) and checking that slots past Count read as zero after a removal.